Resuming a pending supplier task and starting a fresh supplier import both only show the supplier dialog. Neither goes through the full supplier-import opening flow. Both entry points should open the import the same complete way, so a resumed session finishes exactly like a new one.

At present `OpenSupplierActivity` returns early with a status message when `supplierPlan` is null. Otherwise it calls `ShowSupplierDialog` with the stored plan and `owner.supplierImportTargetProduct`/`owner.supplierImportTargetName`. The fresh-import path calls `PersistSupplierPlan` first, so the plan is journaled before the dialog opens, and then it calls `ShowSupplierDialog` directly as well. Calling the dialog directly probably skips whatever surrounds it in the full import flow, such as acting on the dialog's result or updating state afterwards. So I want both sites to go through `OpenSupplierImportAsync` with the same arguments. I'd rather not patch each caller separately, because then they could drift apart again.

The null check stays. So do the persist-before-open ordering and the `OperationCanceledException` and `SupplierImportLimitException` handlers around the fresh call. The resume call has no such handlers, so I still need to check whether `OpenSupplierImportAsync` can throw either exception there. A test should confirm that resuming and starting fresh produce the same end state, and that the plan is still on disk before the dialog appears.